Where the list view sets a sort arrow on a column header, the column mask is built from bare hex literals with a garbled trailing comment. Nobody reading it can tell which fields the header will read. The same literals appear in two places. Please make the mask self-describing and consistent, without changing how the headers behave.

In both header-image paths, `lvc.mask` is set to `0x00000001 | 0x00000010`, followed by the comment "mask sets the valid field to the iinnter bit". That comment is misspelled and says nothing useful. The first path has a nearby comment explaining that these are the LVCF_FMT and LVCF_IMAGE bits, so `fmt` and `iImage` are the only fields the control reads. The second path has no such note. The values are correct. The problem is readability and the risk that the two copies drift apart. I will use named LVCF_FMT and LVCF_IMAGE constants in both places, the same way LVCFMT_IMAGE is already used for `fmt`.

The constants are probably declared next to the other interop values like HDM_SETIMAGELIST and LVCFMT_IMAGE. I need to confirm they exist there with the values 0x1 and 0x10, and add them if they don't. I'll reword the first comment so it doesn't repeat the raw numbers, and I'll drop the garbled trailing comment in both paths. The resulting mask must still equal 0x11, and the order of setting the image list before LVM_SETCOLUMN stays untouched. A check that the computed mask is 0x11 in both paths, and that the arrow image still shows on the clicked column, is enough.